When a new character group is spawned onto a hex, the hex it lands on is not treated as occupied. Its move target is also not initialised. Other units can path into or onto that cell, and the new group may behave as if it has somewhere else to go. Freshly placed groups should claim their tile and start with their target equal to where they stand.

In the spawn code in GameManager, the new CharacterGroup gets its currentPositionCell set to aux_pointClicked. It is then positioned on the grid tile, given the tile's sorting layer, and has its line of sight, action points and post-move update run. The code already fetches the WalkableNodeCell for that position into currnetWalkableNodeCell, but it never marks the cell. It also leaves currentPositionToGo at whatever default it has. Movement and pathfinding probably read IsOcupied and currentPositionToGo, so a spawned group looks like it is not really standing anywhere.

The smallest fix keeps everything at the spawn site. I set currentPositionToGo alongside currentPositionCell, before the position and lookup steps. I set IsOcupied on the cell reference the code already holds, before SetLineOfSight and UpdateCharacterAfterMove run. Those calls may depend on occupancy or on the target, which I still need to check. One edge case remains: spawning onto a cell that is already occupied. This code does not guard against it, so the click handling needs a look. A test should spawn a group and assert that the grid cell's IsOcupied is true and that currentPositionToGo equals currentPositionCell.